Two session-related problems need fixing. First, GET requests through the service drop the caller's parameter string and the caller's headers. The server always receives an empty "{}" body and only the session header, so any request that depends on its parameters or custom headers misbehaves. Second, HasSession reports true after InvalidateSession clears the id to empty. Callers then think they are logged in even though no auth header is being sent. GET requests should carry the caller's data and headers, and HasSession should agree with whether a session header will actually go out.

Right now GetCoroutine builds a header table holding only AUTH_HEADER, and only when GameSessionId is non-empty. It then encodes a hard-coded "{}" as the body and ignores both paramString and the headers dictionary. Since WWW sends a POST whenever a body is attached, this "GET" is really a POST. The server should get the caller's JSON in that body instead of "{}". So I'll copy every entry from headers into the Hashtable, then add the session header, then encode paramString as the body. I'll keep the WWW-with-body approach rather than switching to a query string, because the server evidently expects a body here and the existing comment already documents that behaviour.

For HasSession, the getter tests GameSessionId != null. The header checks, however, use IsNullOrEmpty, and InvalidateSession resets the id to empty. Switching the getter to !string.IsNullOrEmpty makes the two agree. The doc comments on HasSession, GetCoroutine and InvalidateSession then need rewording.

There are some edge cases. If a caller passes AUTH_HEADER in headers, Hashtable.Add for the session header will throw on a duplicate key. A null headers dictionary would also throw in the loop, and a null paramString would throw in GetBytes. I'd check how callers invoke this, probably always with a dictionary and a string. Tests should confirm that HasSession is false after InvalidateSession and for a null id, and that a GET forwards the caller's headers, the session header and the parameter body.